The communication code is cluttered with redundant conversions and throwaway locals, such as converting a literal zero through a conversion call or copying a command name into a local only to switch on it. It should read plainly while behaving exactly as it does today.

In the else branch that resets the structure counters, LiczbaStruktur_GET and LiczbaStruktur_GET2 are set through Convert.ToUInt16(0). That call only turns a constant into the same value. The fields are probably UInt16, and C# converts a constant 0 to ushort implicitly, so the plain literal compiles and stores the same value. LiczbaStrukturLicznikOdbior is already set to a plain 0. In the package-limit method, rozkaz.Name is copied into a local Name that is used only as the switch subject. Switching on rozkaz.Name directly does the same thing: a null or unknown name still falls through with param at 0, and "GET DATA" still gives Communication.Lantaza_M_MaxCountOnPackage.

I'm keeping this to removing noise, with no restructuring. This is part of a wider sweep of the same kind in the neighbouring communication classes, where casts and conversions that change nothing are also being dropped. A test should pin down that the reset leaves all three counters at zero, and that only "GET DATA" gives the package limit while any other name gives 0.